The free-game, dragon-selection, turnover and jackpot flow still calls the text panel and button panel through an old set of method names. Examples are SetPlayerInfoText_FreeGameLeaveTime, SetFreeTotalWinValue_Text, ButtonPanel_WinAnimation and SetAutoTimesPanelState. The rest of the game controller is moving to one consistent naming for these panel calls. This file should call the same panel methods as the other handlers, so every state transition drives the text and buttons the same way and the panels can be kept in one place. What players see must not change.

Today this part of the controller handles the end of a free spin, the return to dragon selection, the start of the turnover round and the jackpot display. It writes to m_GameTextScp and m_GameButtonScp, and to m_GameButtonScpV when that one exists, using descriptive but older names. The remaining count goes through SetPlayerInfoText_FreeGameLeaveTime. The free-game total goes through SetFreeTotalWinValue_Text, and the common-game total through SetPlayerInfoText_TotalWin_Value. Gamble visibility goes through ButtonPanel_WinAnimation and the auto state through SetAutoTimesPanelState. The turnover and jackpot values go through SetFreeRemainTotalWinValue_Text, SetGambleTotalWinValue_Text, SetJackpotWinValue_Text and SetJackpotPlayerTotalWin_Text.

The other handlers are switching to a single panel vocabulary. The scroll-win and reset paths use SetGambleButtonVisible, UpdateAutoButtons and ShowFreeGameAllowTimes. Settlement and logout use UpdateAutoButtons and ShowGameTotalWin. This file has to follow, or it is left calling names the panels no longer line up with. I could keep the old names as thin forwarding wrappers on the panel scripts, but that keeps two names for each behaviour. The panel layer is meant to have one entry point per display action, so I'll call the new names directly.

Most of the mapping is one to one. Free-game allow times become ShowFreeGameAllowTimes, including the override to 1 when entering dragon selection. The free total becomes ShowFreeGameTotalWin, and the common-game total becomes ShowGameTotalWin. Both the jackpot total and the room-scaled _lCurTotalWin display become ShowGameTotalWin. The button calls become SetGambleButtonVisible and UpdateAutoButtons with the same arguments. The jackpot prize and total become ShowJackpotWinValue and ShowJackpotTotalWin. The turnover setup needs more care. The bet-times-lines value goes to ShowJackpotTotalBet. The reset to 0, which used to go through SetGambleTotalWinValue_Text, goes to ShowJackpotWinValue. That method is the same one the jackpot prize is later written through. I still need to confirm in the text panel that this field is really the one the old gamble-total setter wrote. Otherwise the turnover round would start with a stale value in the field the old setter cleared.

Every value expression stays exactly as it is. That covers the division by GetRoomTypeValue before oj.bhsx, and the Convert.ToInt64 of _iBetCount times _iLineCount. It also covers the _lCurTotalWin > 0 condition for the gamble button and the false third argument to the auto-button update. The null checks on m_GameButtonScpV stay. The order of calls relative to SwitchGameState and OpenSpinBtnAndMaxBetBtn also stays, because the comments around them depend on that order. One example is that the remaining count is overwritten with 1 after switching to dragon selection. Another is that spin and max bet come back only after the state is back to common play.

Beyond this file, the panel scripts need to expose all of these names with matching parameter types. ShowGameTotalWin is called with the oj.bhsx result and with the raw JackpotTotal, so I should check that both argument types resolve to the intended overload. UpdateAutoButtons has to accept the bool, int and bool arguments. Any remaining callers of the old names elsewhere need the same treatment, and a search for each old name will show whether the old definitions can go.

For verification, the project must build with no references to the old names. A play-through should then confirm that, at the end of the last free spin, the free total is shown room-scaled and then the common-game total appears. The gamble button should appear only when _lCurTotalWin is above zero, and the auto buttons should reflect _bIsAuto and _iAutoTimes. Re-entering dragon selection should show the remaining count, or 1 on first entry. The turnover round should start with bet times lines shown and a zero win value. The jackpot should show the prize and total without room scaling, and the vertical panel should mirror the horizontal one whenever it exists.